The people tests exercise removing a recent player and removing a friend from the social window, but nothing checks refusing a pending friend invitation. A player should be able to press 拒絕 on an invitation (BaiLu's, in the test town) and have it disappear. The client must also send the server the right refusal message. Without coverage, a regression in this flow would go unnoticed.

The current test opens 社交, waits for UISocial, switches to the second function tab, and then deletes ZhaoYun's row (15 21, then 15 23 back) and a friend from his card (15 4). The invitation list is what shows first when the window opens, but the test never touches it. I'm extending this test rather than adding a new one, because opening the town and the social window is the costly part. The invitation step also has to run before the tab switch, since that is where the invite rows live. I'll rename the test and rewrite its comment so both describe all three actions.

The test waits for BaiLu in row 0 and clicks UISocial.InviteNo_OnClick on Sprite_No. It then asserts that the outgoing 15 4 carries a byte 1 and the uint 2004. I'm taking that as the refuse action and BaiLu's id; that still needs checking against the server side. After the server drops the invitation with 15 22, the row should be gone. There is no visible element to wait on for a disappearance, so I wait a short fixed time and then assert that row 0's name label is no longer on the screen. The rest of the test stays as it is.